GetFileURLFor returns a URL that no longer matches a file once the second in which it was uploaded has passed, because the URL is rebuilt from the current time. Looking up a stored file should return the URL it actually lives at, however long after the upload the lookup happens.

Right now GetFileURLFor builds the blob path with GetFullFilePath and DateTime.UtcNow. The stored path embeds a yyyyMMddHHmmss- timestamp ahead of the file name. So a lookup only matches the upload if it runs in the same second, and any later call points at a blob that doesn't exist. I still build the "now" path and use it to get the folder by cutting off the timestamp prefix and the file name. Then I list the blobs under that prefix and keep the last name that has the same length and ends with "-" plus the file name. If nothing matches, or the container doesn't exist yet, I fall back to the path for an upload now, which is the old behaviour.

One thing still needs a check. I'm assuming the timestamp sits directly before the file name, that it's the only part of the path that varies with time, and that listing order makes the last match the latest one. The length check stops a name like "x-a.pdf" from matching "a.pdf". The test should upload a file, wait past the second boundary (1100 ms), and assert that GetFileURLFor still returns the uploaded LocatedAtURL.